Finishing a level should now take the player to the between-level store, where they can buy the next weapon tier and then continue. The typed-command host cannot drive or observe this yet. Its status line only says "menu" or "game", so a run parked in the store looks like an ordinary game. Commands can only tap objects reached through fields of the menu and player scripts. Every store price is left at zero. I want the host to report when the store is open, to let scripted taps reach the store icons and the store button by name, and to give the store realistic prices.

Today the host builds the scene by filling every null field of each MonoBehaviour with a blank object, named after the field. Array slots get the field name with the index appended directly. A typed command resolves each target word through Find. Find splits off a bracketed index, reflects over the fields of only menu and player, and returns that component's transform. Status reports "game" whenever gameActive is true. No price is ever set, so every field ending in "Price" stays at zero.

The store puts a third state between menu and game. The update loop only accepts store taps while exitSequence == 2, and it returns early there, so the normal controls are frozen. I make Status report "store" when the game is active and exitSequence is above 1, keeping "menu" and "game" otherwise. A test can then assert "store level 2" after the player reaches levelEnd. It can also assert "game level 2 x 6" once the store button restarts the level.

For targeting, I want words to match scene objects by name rather than through reflection on two scripts. Blank objects already carry their field's name, so Find becomes a lookup of the last object in UnityEngine.Object.all whose name matches. Taking the last one probably favours the most recent Build when stale objects with the same name linger. To keep the bracket syntax, I name array slots "field[i]" when creating them. A word like dirtList[0] then still matches by plain string equality. This lets me drop the System.Reflection import. When a word fails to resolve, I report the first unknown word instead of calling Find a second time for every word.

Prices need values, or the store hands everything out for free. Rather than listing each field, I set every public Playercontrol field ending in "Price". If the character six from the end is a digit, which is the tier number just before "Price", the price is that digit times 1000. Otherwise it is 300. A name that is too short for that index would throw, so I should check that every matching field is long enough. The tier-price pattern is what a test should pin down. Starting with 5500 cash and pressing the first store icon three times, then the second once, should leave pistolTier at 3, shotgunTier at 0 and 500 cash. So buying tier 2 for 2000 and tier 3 for 3000 works, the third pistol press buys nothing, and a 1000 shotgun is out of reach.

Along the way I tidy the setup. dirtList and dirtAnimList get their three empty slots through the same PopulateObject JSON as the other player settings, so the fill loop still creates blanks for them. The small ZombieScript, menu and fader settings become plain assignments. I stop setting the fader's material colour to black here, since probably Fadein drives that itself, but I need to confirm the menu test still ends with a zero alpha. Blank textures no longer get a name, because nothing looks textures up by name. Touches are built with the Touch constructor that takes a position; the Touch type probably needs to offer that.

Tests should cover the store flow end to end and check that menu-only objects can still be tapped by name. They should also show the demo ending back at the menu after the level end. Anything that used to tap "field0"-style names must move to the new "field[i]" form.